The game code refers to many table rows by hard-coded numeric ID: doc text entries, items, guns, shop entries, buffs, monsters, gifts, market entries, guide steps, and the chain of waves each map starts from. Nothing checks that these rows exist in the data tables the game loads. If a table is edited or trimmed, the game only fails at runtime, often deep into play. I want the test suite to catch any ID the code depends on that is missing from its table, and to name the file and ID involved so the mismatch is easy to fix.

The existing data test resets the game through TestGame.Reset() and checks a few loaded values. Those include the gun in slot 1 having ID 10006, the language being LT_CN, and DataManager.GetDocText(1) being non-empty. It never asks whether the many literal IDs in the source resolve to real rows. The tables (DocDB, ItemDB, GunPipeDB, ShopDB, BufferDB, MonsterDB, MarketDB, GiftDB, WaveDB, GuideDB, MapDB) expose HasIndexID and GetDataByNameByID. That is enough to assert presence without touching gameplay.

GetDocText calls with literal arguments are scattered across many source files. Listing them by hand would go stale the moment someone adds one, so I want the test to find them itself. I'll locate the source folder relative to the test file through [CallerFilePath], on the assumption that it sits at "../src". I'll regex every *.cs file for GetDocText followed by an integer literal and assert each number is in DocDB. The failure message will carry the file name and doc number. Calls that pass a variable won't match the pattern and are simply skipped. That's acceptable, since only literals can be checked statically. The doc range 200001–200012 is probably built by arithmetic rather than written out, so I list it explicitly.

Other literal IDs are too varied in how they're used to scan generically, so I'll pin them directly. Those are item 40001, guns 10006 and 11006 in both ItemDB and GunPipeDB, shop 18, buffer 10011, monster 100121, market 1, gifts 1 through 3, and a handful of wave IDs. For guide 4, the code probably relies on its GuideType being GT_MapCameraMove, so I assert the value itself, not just that the row exists.

Waves are chained data. Each map's StartWaveID leads through NextWaveID. For maps 1 to 3 I'll walk ten steps from the start wave and assert every wave exists before reading its successor. A broken link then fails at the missing ID instead of throwing from a lookup. No production code needs to change. The test only needs the new System.IO, CompilerServices and RegularExpressions usings.